Several local names in the core library are terse or misleading. In the file-list extractor's Fill, the array variable is called `filename` and the loop variable `sTemp`. Reading the code means decoding names instead of following the logic. Rename them so they say what they hold, with no change in behaviour.

In the file-list extractor's Fill, the filter object is cast to a string array stored in a variable named `filename`. That singular name is misleading, because the variable holds many paths. The loop then walks that array with a variable called `sTemp`, which says nothing about its contents. Each entry is either scanned recursively as a directory through ScanFolder or, if IsAudioFile accepts it, collected into newFiles. I want the names to match what they hold: `files` for the array and `file` for each entry. This fits the other renames going through the core library in the same pass, such as `codalbum` to `albumId` and `tId` to `trackId`.

This is a pure rename, so I'm deliberately leaving the control flow alone. That includes the swallowed cast exception: if the cast fails, `files` stays null and the foreach would still throw. The renames are local to the method, so no callers change. No new test is needed, and the existing behaviour for folders versus audio files should stay exactly the same.